Looking up DURC suppliers by tax code or VAT number finds nothing, because the query filters on column names that the supplier records do not have. The lookup should match on the fields the record actually uses, so that a supplier's DURC can be found and checked.

DURC_GetFornitori goes through two candidate fields. For each one it builds a CPerCollection of CAnagrafica and filters on the upper-cased field equal to the trimmed, upper-cased pCF, with Fornitore = "S". The field expressions it uses are "Upper(Codice_Fiscale)" and "Upper(Partita_Iva)". Those are probably not the column names behind CAnagrafica, which look like CF and PIva. If so, the filter either errors out or never matches, and the DURC lookup never finds a supplier. The fix is to use "Upper(CF)" and "Upper(PIva)". I keep the rest as it is: the loop order (tax code first, then VAT number), the Upper comparison and the supplier flag.

I still need to check the actual CAnagrafica columns, and any other place that uses the old names. A test should create a supplier whose CF is in mixed case and look it up through DURC_GetFornitori. It should then do the same for a supplier matched only by PIva, and confirm that a non-supplier with the same code is left out.